In the beam design editor, edits do not keep every view in step. A change made on the canvas leaves the support list, the load list and the annotations showing stale values. A value typed into the support or load list does not reach the canvas and the cards. All of these views should show the current design after any edit, whichever view it came from.

The editor view wires the controller into the cards, the diagrams, the annotations view, the combinations view and the beam view. It does not wire it into `supportListView_` or `loadListView_`, so those lists have no `designViewController` to reach the controller through. Probably the list cells need it for things like `inputFocusController` on their numpad inputs. The other fix is in `onModelRedraw`. Today it only updates the method card and the messages, so a model redraw never refreshes the annotations or the two lists. I am adding `maybeAnnotationsView_.onUpdateViewModel()` and `updateViewModels(null)` on both lists. I pass null there, and I still need to check that this means "re-read from the design" and is not taken as an empty set.

The other direction needs changes elsewhere. The controller's canvas-edit path has to call `model.triggerRedraw()` so that this redraw actually runs. The list cells' `onValueChanged` has to propagate parameter changes so the canvas and cards follow. I am routing everything through the existing redraw event rather than adding new callbacks, so there is one refresh path.

One edge case is a feedback loop: a list edit triggers a redraw, which rebuilds the list being edited. That needs a check to make sure focus and the numpad state survive. A test should edit a support on the canvas and assert that the list shows the new value, then edit it in the list and assert that the canvas does too.